A delayed mouse command can be built from a filter, button, optional setup and command context, but running it does nothing useful: the starter never builds the mouse operation or hands the caller's callback to it. When the continuation runs, it should create the mouse operation at that moment, not earlier, and deliver the resulting mouse event to the callback.

Today `MouseOperationStarter` holds `filter`, `button`, `setup` and `@this`, but it has no constructor that sets them and no `Invoke` override. `MouseOperationSuccessor` forwards errors and cancellation to the outer callback but has no `OnContinue`. So nothing ever calls `CreateMouseCommand`, and the callback never sees a mouse event. I'll add an internal constructor that stores the four values. `Invoke` will wrap the incoming callback, together with those values, in a `MouseOperationSuccessor` and call its `OnContinue(null)`, since unit is null here. That method then calls `CreateMouseCommand(setup, filter, button, @this, null)` and invokes the result's `Item` with the callback.

I prefer routing through the successor over building the command inline in `Invoke`. It matches the delayed-forwarder shape used by the factory-based continuations elsewhere, and it keeps the moment of creation in one place. `setup` may be none, and the trailing null argument to `CreateMouseCommand` is just the unit value, so it needs no check. A test should pin down three things: the operation is built only when `Invoke` runs, the callback receives the view mouse event, and cancel and error still reach the outer callback unchanged.